The Microsoft radio code in soldeTix no longer builds cleanly. It checks the Windows version against an enumeration nested inside wclOsVersion, but version checks elsewhere now use a shared, ordered set of Windows versions. Its state fields and Receiver property also sit in a spot that clashes with the rest of the partial class. The code needs to compile again and behave as before: the newer local-info IOCTL above Vista, the XP variant otherwise.

Right now wclMicrosoftRadio declares its own state at the top of this part of the partial class. That covers the discovery, pair and WinRT discovery threads, the handle, the pair event, the lock object, the set of readers (RSSI, name, LE connection status, device type, LE paired, address type), the LE unpair helper, the connected enumerator, and the public Receiver property. The local-info query picks IOCTL_BTH_GET_LOCAL_INFO when the OS is newer than Vista and WCL_IOCTL_BTH_GET_LOCAL_INFO_XP otherwise. It makes that choice by comparing against wclOsVersion.wclOsVersion.WinVista, and that nested enum is not where the framework keeps its version values any more.

The fix is to compare against wclWinVer.verWinVista. Other places in the Microsoft code already compare wclOsVersion.OsVersion with wclWinVer.verWinVista, so this call site should match them. I keep the strict greater-than and the int casts as they are, so Vista itself still takes the XP IOCTL path, as it does today. Switching to >= here would quietly change which control code Vista gets.

For the declarations, I take the fields and the Receiver property out of this part. Another part of the class probably declares them already, and keeping both copies would give duplicate-member errors. I still need to check that each one, including the pair thread, the readers and FCS, exists exactly once with the same type and access. A test should confirm that the local-info query picks the right IOCTL on both sides of the Vista boundary.